The view tests build `Table` and `Tree` controls over `NativeControlStub` and never dispose them, so each test leaks whatever those controls hold after it finishes. Every control a test creates should be released when the test ends, so that tests cannot affect one another.

In this file, two tests build a `Table` from `new Table(new NativeControlStub(), null)`. Each one initializes the table with an `ObjectItem` column set and adds rows. Neither test disposes the table. I expect `Table` is disposable, since I plan to put it in a using declaration. If so, every test leaves a live control behind. That can leak state into later tests, and across the whole suite the leaks add up. I haven't checked what `Table.Dispose` releases or whether it also touches the stub, so that still needs a look.

The smallest fix is a C# 8 using declaration at each construction site. The table then lives until the end of the test method, and all the existing lines that use it stay as they are. I'd rather do that than add try/finally blocks or a shared fixture.

The same pattern has to be applied across the other view test files:
- the `Tree` test;
- the tests that get tables from `NewTable()`, one of which currently chains `NewTable().GetAletrsData()` and has to be split so the table has a name to dispose;
- the template test, where both tables need disposing.

The tests' assertions stay unchanged. What they need to hold up under is disposal actually happening at the end of each method without throwing.